The Photon test suite only checks matchmaking and room custom properties. Nothing checks what two matched players' battles do with a card one of them plays. We need tests that run two in-game controllers over the fake room and confirm two things. First, a card played by one player is ordered on both boards at the same room-stamped time. Second, a board that joins after the card went out asks the room for the missing command and orders it at that same time. Without these, board desyncs between players can go unnoticed.

Today the tests match two clients through the fake Photon server and step FrameLoop to check room state, such as a custom property written by the guest and then read by the host. Teardown steps the frame loop, resets it and closes m_api. No test reaches the in-game layer. So the path from Card.Use2 through the photon command to a UseCardOrder in each board's orderManager is not covered. That is the path where two players can disagree about when a card lands.

To exercise it, I need a matched pair plus the pieces the battle scene normally provides. Each player gets an event match with the same event and its own id, 101 and 102. Then I wait until both have stopped running matching logic. The scene also needs a SceneRoot_InGame and a DeviceKeyListener. It needs an AssetManager whose private m_table is set to an empty ABTable, because no battle assets are downloaded here. Finally it needs master data: a lord whose ultimate spell points at a card, plus a servant card for the deck.

InGameStateInitialize turns online mode on and sets the device connection type. Utility holds one device type for the whole process, so I set it from client 1, which makes it HOME. Since that is process-wide state, teardown has to turn online mode back off and clear the three ServerDataPool types I filled. Otherwise later tests inherit them.

I will not drive the real state machine. InGameStateLoad performs loads that can't run here, so I build each InGameController directly. I add a ViewManager, set the two m_lordOutlineSwitcher fields by reflection, step once, and then call CreateMembers. After that I call board.InitializePlayer with a deck of eight copies of card 5 built from JSON. This is more reflection than I'd like, but it is far smaller than faking asset loading.

Every network call has to run under the right client. Ready, Use2 and PhotonRequestBoardTimeLimit each go through On(id, …). PlayCard always runs on client 1, since only player 1 plays in these tests. For the spawn position, F32Vector3 of 1.5, 0, -0.5 gives exact float values I can compare.

The first test readies both players, steps 30 frames, plays deck index 2 and asks both boards for the time. Each board's next order must be a UseCardOrder with owner HOME, deck index 2 and the given x and z, and useCardCount must be 1. I take the order with GetNextOrder at BoardTime(int.MaxValue), so it comes out regardless of the board's clock. The scheduled time must be past GetBoardUpdateLimitMsec, because the room's stamp may be ahead of what either board has run to. Both boards' times must also be equal.

The second test covers the edge case where the command is missed. Player 2's controller is created only after player 1 played index 4. Its board-time request should show that a command is missing and trigger a resend. I run FrameLoop.RunUntil for up to 60 steps, waiting for the late board's useCardCount to reach 1. Then its order must have deck index 4 and the same scheduled time as the first board's order.